The QuikVol view listens for the wrong channel, ApplyClass, so add-new-tab messages sent to it are ignored. It should respond to AddNewTab like the other widgets. When a message carries no start-up parameter, it should fall back to the window's own parameter.

Right now OnEventPlatformMessage in this view only acts on messages whose Guid matches GetChannelId() and whose channel is EventPlatformChannelEnum.ApplyClass. Add-new-tab requests arrive on AddNewTab, so they never get through. The same channel fix is being made across the other widgets, for example TimeAndSales, TechChart and OptionSkew, so all of them agree on one channel for new-tab messages. A second problem sits inside the branch. The mode comes only from addNewTabEventPlatformArgs.StartUpParam and is compared with string.Empty. A null value passes that check and is used as if it were a mode, and the window's own StartUpParam is never looked at.

I'll switch the channel check to AddNewTab. I'll take the mode from the message first and fall back to this.mdiWindow?.StartUpParam. Then I'll return early when string.IsNullOrEmpty is true, so null and empty both mean "no mode". One case is left as it is: a message on this channel whose args are not AddNewTabEventPlatformArgs still makes the cast null and the next line throws, as the existing comment warns. Tests should pin down four things. An AddNewTab message opens using its own parameter. A null message parameter uses the window's parameter. Null or empty in both places opens nothing. Messages on ApplyClass or another channel are ignored.